The test harness's reflection helper cannot read a private field that is declared on a base class, so tests keep their own reflection helpers. The screen size also starts unset, so tests like the war room ones have to set and reset it themselves. Tests should be able to read inherited private fields through the shared helper, and every game run should start from a known screen size.

Right now `GameRun.Get<T>` calls `GetField` on the object's runtime type with Instance, NonPublic and Public flags. Reflection does not return private fields that a base class declares, so when `field` lives on a base class `GetField` returns null and `GetValue` fails. That is probably why `PlaySceneTests` keeps its own `Private<T>` helper hard-wired to `typeof(Enemy)`. My plan is to walk from the runtime type up through `BaseType` and use `DeclaredOnly` at each level, returning the first match. That way a field shadowed on a subclass resolves to the most-derived one. A misspelled name still fails rather than returning a default, because the loop runs off the top and dereferences a null type. With that in place, `Private<T>` goes away and the `Enemy` lookups go through `Get`.

The constructor also doesn't set `Runtime.ScreenWidth` or `ScreenHeight`, so each test has to pin them itself. `WarRoomTests` does this by setting them in `Open` and resetting them in `Dispose`. Setting 960×640 in the constructor makes every run start the same way. `WarRoomTests` can then drop `IDisposable` and only override the height. Tests should cover reading `Enemy` private fields like `damageRate` through `Get`.